In the time-setting dialog, a user can clear the start or stop date picker and still press confirm. A cleared date slips past the date-order check, and the save then crashes. Confirming should instead be refused with a prompt to pick a date, as long as a required date is missing. A cleared stop date on a task that has no stop date should not matter.

Today the confirm path checks `NotContinue && (StopDate - StartDate) < TimeSpan.Zero`. The comment there admits that subtracting nullable DateTimes gives null when either side is null, and the comparison is then false, so a cleared picker passes. The code then reads `StartDate.Value` and `StopDate.Value` with no null check. That throws if either is unset, and it throws for a cleared StopDate even when NotContinue is false and no stop date is needed. I'll add an explicit guard before the order check: if StartDate is null, or NotContinue is set and StopDate is null, show a confirm message asking the user to choose a date, and return.

After that guard StartDate is known to be set, so `.Value` is fine there. StopDate can still be null when NotContinue is false. Rather than refuse in that case, I'll keep whatever TimeTaskInfo.StopDate already holds, so an unused field doesn't block saving or wipe stored data. Tests should cover four cases. A cleared start date gives the prompt and saves nothing. With NotContinue on, a cleared stop date gives the prompt. With NotContinue off, a cleared stop date saves and keeps the old StopDate. Valid dates in reverse order still get the existing "end must be later" message.